The one-step ("Onetouch") datum conversion does not handle a realistic local grid, meaning projected coordinates that are shifted, rotated by a few arc-minutes and offset in height relative to the national projection. Its current test only checks that a tiny, made-up seven-parameter set undoes itself, and accepts a 5 cm height error. The one-step method should fit such a grid from control points, reproduce those points to about a millimetre, and convert local x, y, h back to the original latitude and longitude accurately. The tests should show this, not an internal round trip.

In this test file, the datum-shift test opens with a one-step block. It builds a plane datum with eConvertMethod 3 and hand-picked seven parameters. It runs BLHtoxyh, applies XtoX_Bursa_Simple__ directly, and expects to get the plain projection point back. It then round-trips through xyhtoBLH. That block mirrors whatever BLHtoxyh does internally, so it only shows that one routine inverts the other. It says nothing about whether the one-step model fits a real local grid. The conversion code for method 3, the parameter estimation and the Onetouch case in the library are all moving off the XtoX_Bursa_Simple__ and XtoX_Bursa_Simple_False__ pair onto a different forward and inverse routine. A test that calls the old helper by name would then pin the wrong transform, or stop compiling if the helper goes away.

I do not want to simply swap the helper name here. That would keep testing an implementation detail with arbitrary parameters. The better home for one-step coverage is the seven-parameter estimation test. There I can build control points on a grid rotated 5′, shifted by 1500 and -2500, with heights 12.5 lower. I can let GetSevenPar solve for the parameters, then require a 1e-3 fit in plane and height, down from 5e-2. I can also require xyhtoBLH to recover B and L within 1e-9 and H within 1e-3. That checks the real user path, from control points to fitted parameters to back-conversion.

So this file loses the one-step block entirely. The test is renamed to Datum_shifts_by_regression_and_Molodenski_Badekas_invert, since it now covers only the regression and Molodenski-Badekas cases. Some locals were first declared in the removed block and have to move. The datum now gets its type where GaussDatum(17) is assigned. The array p gets its type at the regression Project call. B, L and H join the X, Y, Z declaration in the Molodenski section, because that section still passes them by ref further down. The regression expectations (U 0.5, V 0.2, height H0 + 3.5 + 0.2) and the Molodenski setup stay exactly as they are.

Elsewhere, the method-3 branch in the xyh-to-BLH conversion, the height-offset accumulation in the estimation code and the Onetouch case all switch to the new routine pair. I should still check that nothing else calls the old helpers. The rotated-grid test is what pins the behaviour: a 5′ rotation is large enough that a transform treating projected plane coordinates wrongly would fail the 1e-3 reproduction check and the 1e-9 check on B and L.